One part of the `CharacterStats` partial class in `Game` no longer builds against the rest of the class. It raises combat, level-up, engagement, threat, ability and wound events under names that don't match the event members the class actually declares. It also calls the armor-adjustment helper with argument names that don't match its parameters. This blocks compiling the game.

I want this part brought back in line with the rest of the class so it builds. Every event must still fire at the same point, with the same sender and arguments. Damage, healing and level-up results must not change.

The code in this part of `CharacterStats` relies on names that don't match the rest of the class:

- **Damage:** `OnPreDamageDealt`, `OnDealDamage` and `OnTakeDamage`.
- **Kills and levels:** `OnDealKillingBlow` and `OnLeveledUp`.
- **Engagement:** `OnEngageOther`, `OnEngaged`, `OnEngageOtherBroken` and `OnEngagedBroken`.
- **Threat:** `OnThreatenOther`, `OnThreatenedBy`, `OnThreatenOtherBroken` and `OnThreatenedBroken`.
- **Ability and wound:** `OnDeactivateAbility` and `OnWoundAdded`.
- **Armor helper:** calls to `AdjustDamageForArmorHelper` pass `isTesting:`, `isSecondaryDamage:` and `breakdown:`.

That helper's signature uses `testing`, `isSecondary` and `damageBreakdown`, so those named arguments cannot bind. The event names probably don't match the members declared in the other part of the class either. The fix is to use the declared names. In order, the replacements are `OnPreCalculateDamageDealt`, `OnPostCalculateDamageDealt`, `OnPostCalculateDamageTaken`, `OnKill`, `OnLevelUp`, `OnEngagement`, `OnEngagedByOther`, `OnEngagementBreak`, `OnEngagementByOtherBroken`, `OnThreat`, `OnThreatenedByOther`, `OnThreatBreak` and `OnThreatenedByOtherBroken`.

Ability deactivation and wounds need separate handling. Here I invoke the delegates `m_deactivateAbility` and `m_wound` directly. I still need to confirm that those two events use explicit add/remove accessors. If they do, they can only be raised through their backing fields.

I could rename the declarations to match these call sites instead. I prefer changing the call sites. The declared event names are probably what subscribers elsewhere (status effects, triggers, UI) attach to. Renaming them would spread the change into every subscriber, and would leave the naming inconsistent with the rest of the class. Adjusting only the raising side keeps every subscriber untouched. I should still search the project for subscribers to the old names, in case any of them exist outside this file.

Two signature tweaks go along with this:

- The other part of the class gives `isSecondary` a default of `false` on the helper. That makes the primary-damage calls, which omit it, valid.
- Here `AdjustHealing` gets `attack = null` as a default. Some callers probably heal without an attack in hand. The method already tolerates a null context, and I need to check that its body copes with a null attack too.

While renaming, the behaviour has to stay exactly as it is:

- A miss still skips adjustment and procs but still raises the pre-calculate event.
- The post-calculate dealt and taken events still fire before the method returns. The method still returns `damageInfo.FinalAdjustedDamage` rather than a local total, so handlers can alter the figure.
- `NotifyKill` still checks that the victim is non-null.
- `FinishLevelUp` still adds auto-grants before raising `OnLevelUp`. The multi-level path still raises it once after all levels are gained, and not at all when no level up was available.
- The engagement events keep the other character in the attacker slot of a dummy `DamageInfo`.
- The threat events keep passing the other `AIController` as sender with `EventArgs.Empty`.
- The flank checks still run before the engaged/threatened events.

One edge case matters in the armor comparison. The two trial calls must keep `testing: true`. The other part of the class skips raising `OnApplyPenetrationRatio` while testing, so damage previews must not trigger it. Only the final call should pass `testing: false` along with the breakdown. The secondary-damage path passes the caller's flag through with `isSecondary: true`.

Tests should check the following:

- **Build:** the class compiles.
- **Damage events:** a subscriber to each renamed event is invoked exactly once per matching notification. A miss still reaches the pre-calculate subscriber.
- **Level-up:** a multi-level gain raises `OnLevelUp` once, and `FinishLevelUp` handlers already see new grants.
- **Alternate damage type:** comparing primary against alternate damage raises `OnApplyPenetrationRatio` once, not three times.
- **Healing:** `AdjustHealing` called without an attack returns a sensible value.